The end-of-run panel's "double coins" button does nothing when clicked in the hosted scene. It should start the coin doubler purchase the same way the game does. Without that, the billing flow from the end panel can't be exercised in headless runs or tests.

Right now the scene setup looks up the end-run panel through SceneKit.Get and wires its _homeButton and _playAgainButton to hudManager.ReturnToMainMenu. The _doubleCoinButton object is never touched. I'm treating it as a bare GameObject with nothing clickable on it, so a click reaches nothing. The panel already exposes PurchaseCoinDoubler, so the fix is to give that object an Image and a Button via SceneKit.Add and point onClick at endRun.PurchaseCoinDoubler. I'd rather call the panel's own method than write a separate billing call here, because that keeps the in-progress and failed labels driven by the real code path. I'm assuming the Image is needed for the click to register, the same way it probably is for the other buttons, but that is worth a check.

The end-run test should click doubleCoinButton after the panel appears. It should check that "Purchase in progress..." shows, and after waiting that "Purchase failed" shows, since nothing is paid. It should also confirm that no coin doubler was granted, and that the home and play-again buttons still work afterwards.